Every BindableMap shares a single pin list as the default value of MapPinsProperty, so pins added through one map's default collection appear on every other map. The map's property-change override also skips the base handling. Each map should get its own pin list, and normal base property-change behaviour should run.

MapPinsProperty is created with a single List<PinExtent> instance passed as the default value. Bindable property defaults are stored once per property, so every BindableMap that never sets its pins reads and mutates that same list. Adding a pin on one map's default collection leaks into every other map. The fix is to supply a defaultValueCreator that builds a fresh list per bindable object, with the plain default left null. I'd avoid cloning the list in the constructor, because the creator is the standard way to get per-instance defaults and keeps the property metadata honest.

Separately, OnPropertyChanged never calls base, and the doc comment says so. That probably breaks whatever base Map and BindableObject plumbing relies on change notifications, including PropertyChanged subscribers. I'll call base first, then keep the existing "Renderer" handling, and update the comment to match. A test should check that two fresh maps return distinct pin lists, and that a PropertyChanged handler fires when MapPosition changes.